UI code reaches the game's managers through the long generic form, MonoSingleton<GameManager>.Instance, MonoSingleton<PanelManager>.Instance and so on, repeated many times per method. In the in-game panel's Update alone it appears in nearly every call that feeds the score, time and achievement checks, which makes the logic hard to scan and the form inconsistent across panels. I want every panel to reach each manager as GameManager.Instance, AchievementManager.Instance and similar, so the code reads plainly and consistently. Gameplay, pausing, achievement checks and ad flows must behave exactly as they do today.

Today the in-game panel grabs the achievement manager once in Awake through MonoSingleton<AchievementManager>.Instance and keeps it in AM. ClickBtnPause reads the player state through MonoSingleton<GameManager>.Instance, returns unless it is Alive, and otherwise opens PausePopUpPanel through MonoSingleton<PanelManager>.Instance. Update returns early unless m_gameState is GamePlay. It then passes m_IngameScore to the score label and to the ScoreAchieve and BestScoreAchive checks, and passes Timer.ElapsedTime to the time label and to TimeAchieve and BestTimeAchive. Every one of those reads spells out the generic singleton base.

Nothing here is broken. The trouble is readability. The wrapper hides the manager name inside angle brackets, and the same long prefix repeats in every argument list. The result, vehicle and theme panels use the same pattern, and so do probably further UI scripts, so I mean to apply one form everywhere rather than fix this panel alone.

I am choosing to write TypeName.Instance directly. The managers most likely derive from MonoSingleton<T> with T set to themselves. In that case the static Instance on the base can be reached through the derived type name and returns the same object, so behaviour cannot change. One alternative is to cache each manager in a field, as this panel already does with AM. That adds state and a question of when the cache is filled. Another is a local alias per method, which still leaves the pattern uneven across files. Writing the name directly keeps every call where it is and only shortens it. I still need to check that each manager touched here does derive from that base. That list is GameManager, PanelManager, AchievementManager, AdManager, SoundManager, DataManager and SwipeManager. I also need to check that none of them declares its own Instance member that would hide the base property and give a different object or a different lifetime.

The edge cases are the same as before. AM is still resolved in Awake, so whether the achievement manager exists by then is unchanged. The Alive guard on pause and the GamePlay guard in Update keep their exact conditions. The achievement callbacks and their arguments stay as they are; only the expression that yields the compared value is shortened. Any other script that still uses the generic form would keep working but would read inconsistently, so I will search the project for remaining MonoSingleton< uses outside the base class itself.

Checking this is mostly a matter of compiling cleanly and confirming that behaviour holds. The pause button must still do nothing unless the player is Alive. During GamePlay the score and time labels must keep updating and the four achievement checks must still fire at their thresholds. Outside GamePlay, Update must leave the last values on screen. On the result panel, the ad counter must still reset once it reaches three. Swiping on the vehicle and theme panels must still move the centred form and play the scroll sound.